The debug hotkeys for the camp generator (1, 2, 3) still select the old camp archetypes, OrdinaryOrcCamp, BossOrcCamp and GuardedTurtleCamp. The generator and the campaign now use a different archetype set, so the keys should pick archetypes that actually exist today. Otherwise the debug preview can't show the camps players meet.

This input handler handles at most one key per frame, checked in a fixed order. Keys 1 to 3 call environment.SetArchetype with the old CampArchetype members, and R is checked last. The project has moved to a new vocabulary. The tier mapping elsewhere now turns RiverOutpost into OpenOutpost, AshenCamp into Stockade, and everything else into FortifiedHold. Marker kinds are also renamed, for example PlayerEntry, Guard, Patrol, Idle, Leader and LeaderRetainer. The old archetype names probably don't compile any more, or they point at generator content that is no longer used.

I'll map the keys by role. Key 1 becomes OpenOutpost, the ordinary camp. Key 2 becomes FortifiedHold, the leader or boss camp. Key 3 becomes Stockade, the guarded one. The obvious alternative is to order the keys by tier, but that would put Stockade on 2 and reshuffle what testers already expect each key to do. The single-key ordering, the changed flag and the R branch stay as they are. A test should check that each digit sets the expected archetype and marks the layout as changed.